In `SpawnExplosion` of `PassiveSkill_BoostAttack_2`, the battle controller is held in a one-letter local named `b`. That makes the method harder to read than it should be. The local should have a descriptive name, and the explosion's targeting and placement should behave exactly as they do now.

`SpawnExplosion` fetches `SingleInstance<BattleController>.Instance` into a local called `b`. It uses `b` to check whether `CurrentStage.alivedZombies` has any entries. If there are some, it takes a random zombie's position through `CustomMethods.GetRandomItemFromList`. If there are none, it falls back to `MainBall`'s position. It then sets the height to 0 and spawns the explosion from the pool. The single letter tells a reader nothing, so I am renaming it to `battleController` to match its type.

This is a pure rename inside one method. Every use of the local lives in this try block, so nothing outside needs to change. I am not touching the later `SingleInstance<BattleController>.Instance.gameObjectPool.Spawn` call, even though it could reuse the local. Changing it would go past a rename. The branching, the y-flattening and the comment stay as they are. No behaviour changes, so there is nothing new to test beyond the project still compiling.